The nested loops that turn DeviceCycleUsageInZonesValue into DeviceCycleUsageInZoneData entries are harder to read than they need to be. They use throwaway locals and a vague loop name (`uses`). I want the parsing loop tidied so its intent is obvious, with no change in what it collects.

Right now, when DeviceCycleUsageInZonesValue has values, the code stores its Children() in a JEnumerable local called `objects` and then loops over it. For each child it casts to JContainer and walks two more levels of children. The innermost loop variable is named `uses`. Each one is converted with ToObject into a local `dcuz`, which is then added to `usages`. Neither local earns its keep, and `uses` doesn't say what the token is. I'll iterate Children() directly, rename the innermost variable to `usageToken`, and pass the ToObject result straight to usages.Add.

This is purely cosmetic. The same tokens are visited in the same order, and the same conversion and add happen for each one. The container cast and the HasValues guard stay exactly as they are. No code outside the if block can depend on these locals, since they are scoped to that block. A test that feeds a nested zone-usage payload and checks the count and contents of `usages` should pass unchanged. That is the check I'd rely on.